In the frmCAR04 report grid, the 품번 (item code) column shows location text and the 위치 (location) column shows the item code. Each value should appear under its own header, so that users reading or exporting the report are not misled.

Rows are added to dgv positionally, so each cell lands in whichever column BuildColumns declared at that index. Right now the second cell gets r.lotnm and the seventh gets r.jpcd. Per the existing comment, the second slot is the 품번 column and the seventh is the 위치 column. So location text lands under 품번 and the item code lands under 위치. The comment records the wrong order as if it were intended. I probably need to check BuildColumns to confirm the column order before swapping anything.

I plan to swap the two arguments in the Rows.Add call and leave BuildColumns alone. Reordering the columns instead would change the layout users already see, and that layout is correct. Both values keep the same null-coalescing and Trim handling, so empty or null fields still come out blank. The comment should be reworded to describe the corrected mapping. Quantities, ZeroToBlank and the grand total are unaffected. A test should add a row whose jpcd and lotnm are distinct and check that 품번 shows jpcd and 위치 shows lotnm.